The doc comments on some battle settings name the wrong backing fields. The AI flag says it is stored in BattleDefaults.IsReady, and the combo request flag says BattleDefaults.IsPaused. Anyone tracing which field a setting touches gets misled. The comments should name the fields actually used.

In the Pumpkin namespace, the summary on the IsAi property says its value lives in BattleDefaults.IsReady. The summary on the combo request flag says it lives in BattleDefaults.IsPaused and warns that anything reading that field sees the flag. Both names look like they were copied from neighbouring entries and never corrected, so the docs point readers at the wrong field. I am fixing only the field names, to BattleDefaults.IsAi and BattleDefaults.IsCombo. I keep the rest of each sentence, including the note that the per-tick battle update does nothing while the flag is false, since I am not revisiting that behaviour here.

The same stale wording appears in the scene bootstrap. There, the comment on SceneSettings.TowerBack tells readers to check IsReady first. I am replacing it with a note that a restart from tower mode sets it. Other summaries in this file probably deserve a quick scan for the same copy-paste mistake. No behaviour changes, so there is nothing for a test to pin down.